Our table mappers each handle database NULLs their own way: inline IsNull checks, DBNull ternaries, and private one-off helpers. The FOIA extract mapper should read its nullable date columns the same way as the other tables, so a NULL gives a predictable default.

Today, FoiaExtractDB's ToModel assigns AddDate and UpdateDate only when the row's ADDDTE or UPDDTE column is not null. Otherwise it leaves the property at whatever the item already holds. Other mappers in this layer already call Convert.ToX(DbValue(row[...])) from BaseSQLTable. The User mapper uses that pattern too, in place of its private ValueOf, and the Traffic mapper in place of its ToDate helper. So I'm moving this file to the same call rather than adding yet another local helper. Probably DbValue turns DBNull into null, and Convert.ToDateTime(null) gives DateTime.MinValue. I still need to confirm that contract, because if DbValue returns DBNull unchanged the conversion would throw.

The one behavioural edge is that the fields are now always assigned. For a non-nullable DateTime, a NULL still ends up as MinValue. If AddDate or UpdateDate turns out to be DateTime?, a NULL would now become MinValue instead of staying null, so I need to check the model type. A test should feed rows with NULL and non-NULL ADDDTE/UPDDTE and assert MinValue and the stored value respectively.